After Save As to a new name or format, the open document still believes it belongs to the first file. If I then add an annotation and close, answering Yes to the save prompt, the changes go back into the original image, and an annotation file may appear beside it, instead of going into the file I just saved. The saved file should become the document's file, in its chosen format. Burning annotations into a copy, or emailing the image, must not move the document away from its own file.

Right now `saveThere` writes the image, clears `ImageDirty` and updates the caption through `Text`. It leaves `ImageFileName` and `Viewer.Image.OriginalFormat` alone. Close with "Yes" probably saves to `ImageFileName` in `OriginalFormat`, so after a Save As from f.png to g.tif the next save lands in f.png, maybe with an f.ann beside it. The fix belongs in `saveThere`: set `ImageFileName` to the saved name and `OriginalFormat` to the saved format, next to the caption update. Every later save then follows the file the user last chose.

`saveThere` also serves callers that only want a temporary copy. These are the email path, which writes a Jpeg422 at quality 90, realize-to-file and the other save near it that pauses 500 ms. They already save and restore `Text`, `FilePath` and the dirty flags. Each one now also has to capture `ImageFileName` before the call and put it back after. The email path also restores `OriginalFormat`, because it writes a JPEG. I'd rather do that at each caller than add a flag to `saveThere`, since the callers already follow this save-and-restore pattern.

The new test opens f.png and uses Save As to g.tif. It asserts `ImageFileName` moved, adds a rectangle and answers Yes on close. It then checks that f.png's bytes are unchanged and no f.ann exists. Reopening g.tif should show one annotation and a Tif `OriginalFormat`. The realize and email tests gain asserts that the file name, and for email the Png format, stay put. Separately, I'm guarding `ActiveAnnotationsControl` against null in object counting, so counting with no document open reports `ImageProblem` instead of throwing. A small test pins that down.